A localization file placed beside the data folder breaks the start when it contains an XML comment. The start should go on: a comment is not a table. The main menu and the new-profile screen should still load and show the file's texts, such as "Your name".

Right now the Localization loader takes the "Localization" node and iterates over all of its ChildNodes, treating each child as a language column whose Name becomes a key. A comment is a child node too, so it gets iterated like a table. That is probably where the start breaks, and a user who writes a harmless comment in their localization file never reaches the profile screen. Whitespace text nodes could cause the same trouble. So I'll select only element children with SelectNodes("*"), rather than filtering node types inside the loop. That one selection skips comments, text and processing instructions without extra branches.

The test writes a localization.xml into Isolated.Home. The file has a comment followed by a common element with key_profile_name. The test starts the Player on the data path and runs 300 frames. It should pin three things: "newProfile" is on top of the screen stack, m_playerName shows "Your name", and Engine.exceptions is empty.